When an authorization callback arrives without a pending sign-in request, meaning no state value was ever stored, adding the server still goes ahead and exchanges the code for a token. Such callbacks should be rejected with the usual "server add failed" message.

In AddServer the code exchange is skipped only when code is null or the callback's "state" query value differs from the stored state. If state was never set and the callback URI carries no state parameter, ParseQueryString probably returns null. Then null equals null, the check passes, and GetRefreshToken runs. The GetRefreshToken variants that take a callbackState have the same gap, so they get the same explicit null guard on the stored state. Switching to string.Equals would not help, because two nulls still compare equal.

The simplest fix is to add state == null to the short-circuit condition, so the token stays null and the existing failure path shows failedMessage. A test should set state to null, pass a URI that has a code but no state, and check that no token exchange happens and that the failure message is produced. A matching non-null state should still succeed.